The tests press UI buttons by sending "OnClick" by hand and then running a frame. Sometimes they need extra frames, and those counts are guessed. The store tests should instead press a button the way a player taps it. This keeps them readable and stops them depending on frame counts.

In this test, pressing the wish shop's gem video buy button and then the watch-video prompt's OK button each takes two lines: SendMessage("OnClick") on the button, then EngineHost.RunFrame(). The store tests elsewhere do the same thing through a Click helper with a frames count, and Buy passes counts like 2 or 3. That count is a guess at how long the response takes. I am moving these presses to a single Tap helper, which the other test file already uses for named buttons and game objects. Tap should take care of the settling itself, so no caller has to pass a frame number.

Here I replace both press-and-frame pairs with Tap on the button's game object. The asserts stay the same: after OK the game is paused, Time.timeScale is 0 and the music has stopped. The test should still pin those down. That means Tap has to run at least as many frames as the old single RunFrame did. I still need to check that Tap accepts a GameObject and not only a name.